The editor controls in the stochastic analysis component (complex rewards, sensitivity parameters, sensitivity configurations) build their buttons, text boxes and combo boxes in code without giving them a Name. UI automation and tests cannot reliably find, for example, the "Apply" button or the name text box. Several controls share the same captions, and locating by position is fragile. Each interactive control should have a stable, distinct name so that automated tests and accessibility tools can address it directly.

In the ComplexRewardConfigurationControl constructor, every child control is created with an object initializer that sets only Text, Location, Size and similar layout properties. The add, remove, set-name, insert and apply buttons, the name and expression text boxes and the insert combo box have no Name. WinForms therefore leaves the Name empty, and any automation that looks up controls by name has nothing to match. Captions such as "Add", "Apply" and "Set Name" appear again in the sibling sensitivity controls, so searching by text is ambiguous too.

The least invasive fix is to add a Name to each initializer and touch nothing else. Layout, event wiring and behaviour stay the same. I prefix the names with the domain: btnAddComplexReward, tbComplexRewardExpression, cbComplexRewardInsert, and so on. Those names stay distinct if the controls are ever hosted together or searched across a form, whereas a bare btnAdd would collide. The same treatment goes to SensitivityParametersControl and SensitivityConfigurationsControl, with Parameter and Configuration prefixes. gridValues gets its field name as its Name. I leave lbRewards and lblError unnamed here because they are not action targets, though naming the list box could be worth a later look.

A test should build each control and confirm that every expected name resolves through Controls.Find to exactly one control of the right type. It should also check that names stay unique across the three controls.